Three behaviours need fixing, each with a regression test. First, `matchf` treats each search word as a regular expression, so words containing characters like `+` or parentheses do not match the same text. Second, applying an argument set to parameters overwrites multi-valued parameters with a single value. Third, writing a whole data set with child rows included outputs each child record twice: nested under its parent and again at the top level. Each case should behave as a user would expect.

In `matchf` the second argument is split on spaces, and each word goes into a `Regex` between `.*` wrappers, with only backslashes doubled. A word like "1+1" becomes a pattern meaning one or more 1s followed by a 1, so it does not match the literal text "1+1", while "(c)" only works by accident as a group. I will escape the whole word with `Regex.Escape` rather than add characters to the replace list, because that list would never be complete. The test matches "1+1 (c)" against itself and expects -2. I take that to be `matchf`'s result when both words match, but the encoding still needs a check against the function's return.

`AxParameterShed.Apply` assigns `SingleValue` to every parameter whose name has a non-null argument. An argument is one value, so a multi-valued parameter should keep whatever values it has. I will skip parameters where `IsMultiple` is true. The test sets both "city" and "cities" and checks that "city" becomes "Oslo" while "cities" stays unset. The comment about type checking also needs rewording, because conversion probably happens in the `SingleValue` setter. I still need to confirm that.

`AxWriteXml` loops over every table. With `includeChildRows`, a child table's rows are already written nested under their parents, so I will skip any table that has parent relations. One edge case is a child row with no parent, which would then be dropped, so I need to look at how `axWriteXml` nests rows. The test writes the whole data set and asserts that exactly one `A.c` record appears.